The status window (030) refers to names the shared common enums don't define. It needs product names for the SPI report and the folder compare tool, and status-key names for the mirror job and the comparison program. It also needs a severity bit for high-detail tracing. Without these it cannot compile against the shared code.

The shared enums in MELRADEXCommon already carry aliases for other programs. One example is "009's names (the worker)", with SureSyncFiles = SyncFiles and SPIEventSeverityInfo = Event_Detail. The status window uses its own vocabulary that has no entries yet. I follow the same pattern of adding names per program, under a comment.

The worker publishes its job's status as SyncFiles, so SyncMirror should alias SyncFiles rather than get a fresh value. The comparison program has no counterpart in the repo, so SyncComparison takes a new value, 146. I believe that is unused, but I still need to confirm it doesn't collide with other members. The same goes for SPIReport = 29 and scFolderCompare = 30, which follow Workhorse = 28.

ServiceComm = 8 is a bit for the log's DetailLevel, so it must not overlap Trivial's bits. MELRADEXLog gets a DetailLevels enum built from ServiceComm and Trivial for the /TTH and /TTB switches. A test should check that G_High and H_Debug combine as expected and that the new values stay distinct.